The query builder library's operator and math-symbol names have been renamed, so this file no longer compiles against it: `MathSymbol.Minus` and `Operator.Less` do not exist anymore. The production-status enums were also reworked. When a supplier order position is fully received, the linked order position should move to the new waiting-for-processing status. The old "received" value should no longer be used.

The goods-receipt code for supplier orders computes open quantity as the sum of the calculated `Menge` minus the sum of `MengeErhalten`, using `MathSymbol.Minus`. It then updates the linked `AngebotAuftragPosition`. The status starts as `Bestellt` and becomes `Erhalten` when `MengeErhalten` equals `Kalkulation.Menge`. The update is guarded by `Operator.Less` so a position's `Produktionsstatus` only ever moves forward. The library renamed these to `MathSymbol.Subtract` and `Operator.LessThan`, so I only switch the names and the semantics stay the same. I keep the strict less-than guard. Positions already at or beyond the target status must stay untouched.

On the enum side, `AuftragPositonStatus` now has `AufVerarbeitungWarten`. The material-provision receipt code also uses `AufVerarbeitungWarten` on an exact match, so I use the same value here for consistency. The guard compares numerically, so I should probably check where `AufVerarbeitungWarten` sits relative to `Bestellt` in the enum order. A test should pin both branches. On a partial receipt the status is `Bestellt`. On an exact receipt it is `AufVerarbeitungWarten`. In both cases the WHERE clause must use the less-than comparison on `Produktionsstatus`.